Every test class in the suite carries its own copies of the same small helpers: the windowed launch with an unanswered update URL, the menu click that must land, the MatchManager shortcut, text and bot lookups, and a free port. These copies are starting to drift apart. The tests should share one set of these helpers so each test class reads the same way.

Right now PlaneTests has its own MM shortcut. Its Round() builds a Game with the update-URL arguments inline, then calls Person.Click with Assert.True and steps a frame by hand between the two clicks. The match and escort tests each keep near-identical private helpers: Windowed, Click, MM, Text and Bots, and the match tests also keep FreePort. SoundTests keeps a Window array, and the update tests have Shown plus a hand-rolled stepping loop that sleeps between frames. I'm moving all of these onto the Game helper as public statics and pulling them in with using static, so call sites stay short without inheritance.

FreePort will return a ushort, so the cast at StartHost goes away. Until gains an optional sleepMs so the update tests' StepUntil can reuse it. In PlaneTests, the shared Click already steps one frame, so the explicit Game.Frames(1) between clicks goes away, and one extra frame now follows the TAKE OFF click. Round should still reach a non-null PlayerPlane.